The unit-conversion helpers on this element (centimetres, millimetres, points and inches to and from pixels) each create a throwaway bitmap and graphics object just to read the vertical DPI, then never release them. These helpers are probably called many times while charts and other elements are measured and drawn, so each call leaves unmanaged drawing resources waiting for the garbage collector. Over a long session or a large document this can pile up. The conversions should release what they use as soon as they return, and the numbers they give back must not change.

Today every one of the eight conversion methods (TooPikselCM, TooCMPiksel, TooPikselMM, TooMMPiksel, TooPikselPunkt, TooPunktPiksel, TooPikselToll, TooTollPiksel) follows the same pattern. It builds a 1×1 System.Drawing.Bitmap, gets a Graphics from it with Graphics.FromImage, reads g.DpiY and returns a value computed from it. Neither the bitmap nor the graphics object is disposed. Both wrap GDI+ handles, so each call holds native resources until finalizers run, at some point the caller cannot control.

The cause is just the missing disposal. The arithmetic is fine: centimetres use 2.54, millimetres 25.4, points 72.0 and inches the DPI directly, with the pixel-returning variants truncating to int. I want to keep all of that exactly as it is and only change the lifetime of the two objects.

The fix I'm going with is to wrap both objects in using statements inside each method and return from inside the inner using. The return expression is evaluated while the graphics object is still alive, so g.DpiY is read before disposal. Then the Graphics is disposed first and the Bitmap second, which is the right order because the graphics object draws onto the bitmap. Disposal also runs if FromImage or the DpiY read throws, which the current code does not guarantee either.

The repetition suggests a bolder option: read the DPI once into a shared field, or factor it into a single private helper that all eight methods call. A cached value would avoid allocating a bitmap on every call at all. I'm holding back from that for now. A cache changes behaviour if the DPI a fresh bitmap reports could differ between calls or environments, and I'd rather not decide that inside a resource-leak fix. A single helper is a reasonable follow-up, but keeping each method self-contained makes this change easy to review method by method, and the results are unchanged by construction. The other chart-related work going in alongside this probably leans on these conversions, so I want them to stay predictable.

For edge cases, nothing about the inputs changes: negative or zero values, very large values and the int truncation behave as before, because the expressions are character-for-character the same. The only behavioural difference is when the native handles are freed. I should still check whether anything else in the project creates Graphics or Bitmap objects the same way without disposing them, especially in the chart drawing path. The new chart test itself calls Graphics.FromImage(bm) without disposing it, which is tolerable in a test but worth noting.

For tests, the useful thing to pin down is that the conversions return the same values as before for a few representative inputs in each unit, compared against the DPI that a fresh bitmap reports, so the using rewrite cannot drift the results. A direct handle-count test would be fragile and platform-dependent, so I won't write one. A loop that calls the helpers many times and finishes without error is cheap reassurance. The chart-drawing tests, including the one-category label case for bar, line and strip charts, should keep passing, since they go through layout code that probably uses these conversions.